Inserts and selects still build their values into the SQL text by hand. For example, the twisted-pair cable manufacturer add wraps its key in quotes. Callers should be able to pass plain values, including text, integers, doubles, dates and binary, as named @parameters for inserts and for select criteria, and the database layer should bind them with the correct types. Today double values cannot be sent this way, and select queries run through a data adapter cannot take parameters.

The command wrapper turns each DbColumnValue into a parameter named "@" plus its column name, through type switches that set SqlDbType on one path and DbType on the other. It then empties the caller's list. Those switches cover Integer, OLEdata and the binary-style types, but they have no Double case, so a double column added as a parameter would get no proper typing. I'll add Double in both switches: Float for the SqlClient path and DbType.Double for the generic path. The value goes through Convert.ToDouble, just as Integer goes through Convert.ToInt32. One edge case: a null value becomes 0 and a non-numeric value will throw there, and I don't guard against it.

Select statements need parameters too. The adapter runs its own select command, so the base data-access class has to build a GenericDbCommand and bind the list itself before it sets SelectCommand. That means AddParameter has to be public instead of private. Reusing it is better than copying the binding logic. Also, because AddParameter empties the list, a second call adds no parameters. Tests should check that a Double parameter comes through with the right type and value. They should also check that a parameterised select returns the matching rows, and that after execution the list is empty.